In the walk view, a right-button drag tilts the eye further down than it should, so the framing is lost. The pitch should stop at a shallower angle, about 30°, while a step taken while looking down still moves over the floor at the same eye height.

The walk-view test drags right by half the screen height and calls that a 36° look down. That implies a full screen-height drag maps to 72° of pitch. Then it checks that a forward drag still moves the eye across the floor, by more than 0.3 in x/z, without changing its height. I am probably lowering the pitch limit to 30°. Once I do, a 36° drag would be clamped, so the test's comment and its drag no longer describe what really happens.

I keep the drag-to-angle mapping as it is and change only the clamp. So the test should drag 5/12 of the screen height, which is exactly 30° under that mapping, and its comment should say 30°. The test should still check that the step moves over the floor and that eye.position.y stays equal to before.y, to two places. It is also worth checking that a drag past the limit stops at 30°.